The grid placement script still works but has become hard to read and easy to break. The raycast hover and placement code is full of needless casts. The solar and wind buttons set the current action with a bare number, while everywhere else the named action constants are used. The turbine-height update goes through throwaway variables with meaningless names, and the grid's parent object is also named as if it were temporary. Please tidy these spots so the code states its intent plainly. Behaviour in play must stay exactly the same: hovering, snapping, placing, tooltips and turbine raising.

Right now the hover and placement branches in the update loop write `((Component)hit.transform).gameObject` every time they compare the hit object's tag against "gridObject", compare it with `renderingGrid`, or assign it. `hit.transform` is already a Transform, which is a Component, so `.gameObject` is reachable without the cast. The cast does nothing at run time, but it repeats in every branch and buries the real logic: hide the previous cell, show the new one, and in place mode snap `putObject` to the cell's position. The tooltip condition has the same problem. It casts `renderingGrid.renderer.material.mainTexture` to Texture before reading `.name`, and that property is already a Texture.

I'll drop those casts and change nothing else. I'm not merging the two near-identical raycast blocks, and I'm not folding the "first time" branch into the other one. Either could be done, but each would change the structure, and the two branches print different debug messages. The aim is readability with behaviour held exactly as it is, so the branch layout, the `!editMode` guards and the print calls all stay.

The solar and wind button handlers set `currentAction = 1`. The rest of the script already compares `currentAction` against `ACTION_CHOOSE` and `ACTION_PLACE`, so the bare number is the odd one out, and it would silently go wrong if the constants were ever renumbered. I'll use `ACTION_PLACE` there. Before doing so I need to confirm that `ACTION_PLACE` really equals 1. The intent is clearly "enter place mode", because both handlers have just created a fresh `putObject`, but if the constant has some other value this would change behaviour rather than tidy it.

In the turbine-raising code, the height is `48.91726f + inputSlider/10f`. That value is copied into a local called `test`, which is then written into a Vector3 called `temp` before the position is assigned back. The extra float adds nothing. I'll write `height` straight into the copied position and name the vector `position`. The read-modify-write of the transform position has to stay, because Unity hands back a copy of the struct, and x and z must keep whatever they were.

In `initGrid`, the empty parent object that every instantiated cell is attached to is called `tempObject`, although it lasts for the whole grid's lifetime. I'll rename the variable to describe its role as the grid's parent. The string name it gets in the scene, "gridObject", stays untouched, because other code may look that name up. The same goes for the per-cell names built from `xOffset` and `yOffset`.

Every one of these edits is meant to preserve behaviour, so a test should pin down that nothing changed. Hovering a cell tagged "gridObject" shows that cell and hides the one before it. In place mode the device snaps to the hovered cell's transform position. Clicking the solar or wind button leaves `currentAction` equal to `ACTION_PLACE` with a new `putObject`. At a given slider value the turbine's y equals 48.91726 plus the slider divided by ten, while x and z are unchanged. The grid parent is still named "gridObject", and it still holds gW by gH children with the same offset-based names. The coordinate tooltip should still be skipped for cells whose texture is named "Default-Particle".